In the main menu, tapping the daily reward's claim button does nothing. The global leaderboard stays empty even though leaderboard data is loaded. A daily reset can leave yesterday's daily missions in place alongside the new ones. Claiming a reward at index 4 or later should not add orbs. Players need rewards, rankings and missions to behave properly.

Setup in MainMenuUIController wires Aboard on the ship selection element, but nothing hooks the view's claim button to ClaimReward. The reward element already tracks which slot is up in claimIndex, so I give the view a callback that calls ClaimReward with that index at the moment of the click, not a value captured at setup. The leaderboard rows are also never filled. I take leaderBoardManager.GetLeaderBoardList and, for each entry, set the Global row at that position: the name, the distance rounded with Mathf.RoundToInt, and no image. Then I activate the row's game object, since the rows probably start hidden.

On daily reset, missionManager.ResetMissions runs before SetDailyMission, but nothing visible empties GetDailyMissions(). I clear that list after ResetMissions and before SetDailyMission so the new set replaces the old one. ResetMissions and SetDailyMission still need a look to confirm neither clears it already. In ClaimReward, the claim flag is still saved before any orbs are added. Only indices below 4 now add dailyRewardManager.Reward(index) to orbCollected, probably because later slots pay out something other than orbs. A test should cover four things: clicking claim saves the flag and adds orbs for a low index, a claim at index 4 or above leaves orbCollected unchanged, every leaderboard entry shows as an active row, and a reset leaves only the fresh daily missions.